The service order page misbehaves when it is shown more than once or when the server has problems. Each time the page is built again, it adds more separator rows to the end of the list. After a quote has hidden the second height button or disabled the order buttons, a later, better quote cannot show or enable them again. When the card lookup or the balance check fails on the network, the order goes ahead as if it had an answer. The page should stay stable across visits, follow the current quote, and tell the customer when those checks fail.

Right now `CreatePage` adds the mowing separators (a 5-high white one and a 1-high one for `Mowing_X` and `Lawn_Mowing`) and then one more 1-high separator to `content_list_stackLayout` on every run. The comment there already admits this. The method is probably called again whenever the page reappears, so the list keeps growing. I want those rows added only on the first build. The code already treats `Content` being null as "not built yet": it is assigned only once the labels hold real data. So I'll guard the separator additions with `Content == null`. The card entry page takes the same approach by building only when `Content` is null.

I'd rather not clear and rebuild the whole stack layout. The map pins, the labels and the neighbour rows that `LoadDataFromServer` places after the separators would all have to be rebuilt in the right order. `LoadDataFromServer` itself still runs each time, which is wanted so the quote is fresh. I still need to check whether it appends rows of its own on each run.

The quote handling only ever goes in one direction. When both `quote_by_height_2` entries share a unit, `_buttonOrder2` is removed from the stack, and nothing ever puts it back. When `price_in_dollar` is zero or less, both buttons are disabled, and nothing ever enables them again. Once the page is built a single time and then refreshed, those one-way steps leave it stuck. I'll add the opposite branches. If the units differ and the button is not in `Children`, insert it at the index of `_buttonOrder` plus one, so it sits right after the first button. A positive price sets both buttons' `IsEnabled` to true. That index only works if `_buttonOrder` is in the list; this code never removes it, so that should hold. The `Contains` check keeps a second insert from throwing or adding a duplicate.

In `ButtonOrder_Clicked`, `err_code` from `GetCreditCardEntryByCustomerId` and `err_code2` from `ValidateAccountBalanceByCustomerId` are read but never checked. On failure the code goes straight to `creditCardEntry.stripeCreditcardTokenId` or `accoutBalance.amount`. The value is then probably null or empty, which means either a crash or a wrong trip to the payment page. After each call I'll check the code against `HttpPostErrorCode.Success`. If it failed, show "An error occured, please try it again later" with `DisplayAlert` and return. Returning early creates no job, which matches how the other failure paths in this handler end the attempt.

This work goes with similar changes elsewhere. The profile page now keeps its edits when an update fails and loads the terms and privacy text off the main thread. The card entry page checks the save result and builds only once. I'll keep the alert text consistent within this page, even though other pages word it differently.

A test should open Lawn Mowing, stop the server and tap Normal, then expect the "An error occured, please try it again later" alert and no new job. It should also leave the page and come back, then check that the separator count stays the same. If the test harness can change the seeded price, it would be good to cover a quote going from zero to positive re-enabling the buttons. The same goes for a change from shared units to distinct units bringing the second button back, placed right after the first.